The controller selector in Selmelia.WebApi works, but its code is hard to read and maintain. The constructor parameter for the previous selector is misspelled ("previus"). The route's controller value is held in a variable called `o`. In the many-to-many branch, the response type is held in a variable called `relationType`, and the controller types are called `controllerType2` and `controllerType3`. Clean up these names so they say what each value is and the two branches read the same way. Routing must behave exactly as it does now, including which controllers are picked and when NotFound is returned.

The selector reads the "controller" value from the route data. If the value contains "__", it splits it into two model names. It resolves both types under `modelNamespace`. It then looks for a `{left.Name}Response` type under `responseNamespace`, if one is configured. With that response type it builds `IManyToManyApiController<,,>`, and without it `IManyToManyApiController<,>`. Otherwise it resolves a single model and does the same response-type check for `IEntityApiController`. Any model type that cannot be resolved throws `HttpResponseException` with NotFound. The logic is fine. The names are not. `o` hides that the value is the controller segment. `relationType` suggests a join type when it is really the response DTO type. The numbered `controllerType2` and `controllerType3` make the two many-to-many paths look unlike the single-entity path, which already uses `responseType` and `controllerType`.

I'll rename `o` to `controller` and `relationType` to `responseType`. I'll use `controllerType` in both many-to-many blocks. This matches the wording of the single-entity branch, so all three paths read the same. I'll also fix the constructor parameter to `previousSelector`, matching the `PreviousSelector` property it sets.

Reusing `responseType` and `controllerType` in several places compiles only because each declaration sits in its own sibling block. The if/else on "__" are siblings, and so are the inner if/else blocks. C# rejects a name declared in a nested block if the same name is declared in an enclosing scope. So I still need to check the start of the method for any earlier local called `controller`, `responseType` or `controllerType`. I also need to check that no field named `controller` would be shadowed in a confusing way. Local renames don't change the compiled behaviour, and the `(string)controller` casts keep the same semantics as the `(string)o` casts.

The parameter rename is the one change that can reach outside this file. Any caller that passes the argument by name, as `previusSelector:`, would stop compiling. Positional calls are unaffected. I expect callers pass it positionally, but I'll search the solution for the old name before finishing. Nothing else should need to change.

Since this is meant to be behaviour-preserving, the tests should pin the current routing outcomes. A value "A__B" should yield the three-argument many-to-many controller when `BResponse` exists, and the two-argument one when it does not or when `responseNamespace` is null. A plain model name should resolve to `IEntityApiController` in the same two ways. A missing "controller" value or an unknown model should still produce NotFound.